The COM interop declarations for the OPOS CAT control, such as the IOPOSCAT interface, mark their type library attributes with bare numbers like (short)0x1040 and (short)0x40. A reviewer cannot tell from these what they mean without looking up the flag tables, and the files differ among themselves in cast and radix. I want every such attribute written with the framework's named flag values, with exactly the same meaning as today, so the declarations read clearly and the COM binding behaves exactly as before.

IOPOSCAT derives from IOPOSCAT_1_9 and redeclares the hidden service-object callbacks SODataDummy, SODirectIO, SOError, SOOutputComplete, SOStatusUpdate and SOProcessID with `new`, DispIds 1 to 5 and 9. The interface is tagged TypeLibType((short)0x1040) and each callback TypeLibFunc((short)0x40). 0x1040 is the dual flag (0x40) combined with the dispatchable flag (0x1000), and 0x40 on a function is the hidden flag. Nothing is broken. The problem is that the same bit pattern, 0x40, means "dual" on the interface and "hidden" on a member, and the raw numbers hide that.

TypeLibTypeAttribute and TypeLibFuncAttribute both have constructors that take the enum types directly. I will use those, so I write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable for the interface and TypeLibFuncFlags.FHidden for each member. I am not switching to the short overloads: that still leaves bare numbers, and the enum form records the intent. The values must come out bit-for-bit identical. I leave the Guid, the DispIds, the member order and the `new` modifiers alone, because the class casts to this interface and calls through both vtable slots and DispIds.

The same clean-up has to go through the sibling files. IOPOSCAT_1_5 uses TypeLibType(4160) and TypeLibFunc(64). OPOSCATClass and OPOSTotalsClass use ClassInterface((short)0) or TypeLibType(2), which become ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate. Doc comments that quote the numbers need the same rewording. A test should use reflection to read the attribute values and check that they still equal 0x1040, 0x40 and 2. Where a registered control is available, it should also check that casting the created object to IOPOSCAT still succeeds.